The payroll formula methods in CLS_JALDETRO, from p_01_Sueldo through p_03_Comisiones, declare the worker parameter as Nomina.CLS_TRABAJADORc. Sibling formula classes are dropping their namespace-qualified worker types, so this file no longer matches them. The worker type should be named the way the shared collection types already are in these signatures, and resolved through the project's normal name lookup. The formula classes should then agree on one worker type and callers can pass the same object to any of them. The payroll amounts each method computes must not change.

Each public formula method in CLS_JALDETRO takes the same parameter set: the worker, the period, the concepts, the annual concepts, and further parameters. The concept collections are already written as plain CLS_COLLECTION_CONCEPTOS. The period uses TABLAS.CLS_PERIODO. Besides the period, the worker is pinned to a namespace, as Nomina.CLS_TRABAJADORc. That pin is the one the siblings are dropping. The sibling classes I am touching at the same time, CLS_LORROREN and CLS_CRYSTAL_INS, are being moved off LORVAVEX.ESPIRIT.CLS_TRABAJADORc to a bare CLS_TRABAJADORc. So the worker type is meant to come from whatever namespace the project resolves it to, not from a hardcoded path.

The need is consistency of type identity. If one class expects Nomina.CLS_TRABAJADORc and another expects whatever plain CLS_TRABAJADORc resolves to, the same worker object may not fit both signatures. The compiler would also report type mismatches wherever the qualified name no longer resolves. The method bodies probably already assign mTRABAJADOR to a locally declared CLS_TRABAJADORc, as CLS_LORROREN does. That makes the qualified parameter type a second, inconsistent spelling of the same intent.

I could requalify the worker with a different namespace to match the siblings' old form, or add an import alias. Both keep a hard dependency on where the class lives, and the sibling classes are moving away from exactly that. Writing the bare name matches how CLS_COLLECTION_CONCEPTOS is already written in these signatures and leaves resolution to the project imports. I leave TABLAS.CLS_PERIODO alone for now. The siblings still qualify the period too, so changing it here would go beyond the worker consolidation.

The main risk is ambiguity. If both a Nomina.CLS_TRABAJADORc and another CLS_TRABAJADORc are reachable through imports, the bare name could fail to resolve or bind to the wrong one. I need to check the file's Imports and the project-level imported namespaces to confirm which type wins. Callers also still need a look. Any code that builds a Nomina.CLS_TRABAJADORc explicitly and passes it in has to produce the same type the bare name now means.

The change has to cover every formula signature in the file, not only the ones from p_01_Sueldo to p_03_Comisiones that I am editing here. Any later methods that still say Nomina.CLS_TRABAJADORc need the same treatment, or the class ends up with mixed worker types. The sibling classes are also commenting out their Implements I_FORMULARIO clauses. I should check whether CLS_JALDETRO declares any interface binding on these methods that would break once the parameter type changes.

The bodies are untouched, so a test should confirm the computed amounts are unchanged while the worker is passed as the unqualified type. From the documented behaviour, p_01_Sueldo with 15 days in DNOM at a SueldoDiario of 300 should still yield 4500, and a captured Cap1 should still take priority over Cap2. p_02A_FaltaInjust with 2 days at 250 should still give -500, with the days stored in DIASF. p_02I_PermisoCSueldo and p_02J_DescansoXVac should stay positive. Beyond that, the project simply needs to compile with the same worker object accepted by CLS_JALDETRO and the sibling formula classes alike.